Callers today have no direct way to turn an enum value into its display text. They want the [Description] text when a member has one and the member name otherwise. A value with no named member should still give something readable, not throw. New members are being added to several enums that need this.

The EnumDescripions class can already go from a description to an enum value, by finding the first value that carries that description. It has nothing for the other direction. So any code that wants the label for a value has to do its own reflection over DescriptionAttribute. I'll add a generic extension constrained to Enum. It calls value.ToString(), looks up the field with that name, and returns the attribute's Description or else the name. I'm reading the attribute through the field rather than building a lookup table, to keep it small and the same as how the reverse lookup probably already works.

There are edge cases. When a value has no named member, ToString gives the number and GetField returns null, so I guard against null and return the numeric string. A member without the attribute falls back to its name. Combined [Flags] values probably produce a comma-joined name that also has no matching field, so they fall back to that name.

Tests should pin down three things: a member that has a description, for example ENotation giving "Display in (scientific) E-notation"; a member with no attribute giving its name; and a cast out-of-range integer giving its number.